The message service test suite leaves gaps. Nothing shows that the service picks up Debug and MaxLogFileSize from the library's own configuration file at start-up, and nothing covers new-message filters for remote submits, in-process submits or nested registrations. The shared test fixture needs a way to write that configuration file for one test and make sure it is gone afterwards, so that later tests do not inherit its settings. It also needs a ready-made filter rule that lets Error-severity messages through.

The shared ServiceFixture already builds a temp folder, resource files and log files, starts the service remote or in-process, and offers helpers like Storage and Proxy. Dispose disposes the service and deletes the folder. It has no way to influence settings the service reads from outside that folder. The settings test needs the service to start with Debug on and a tiny MaxLogFileSize, and per the intended comment the service reads those from a config file beside its own assembly.

I'll derive that path once from typeof(MessageService).Assembly.Location plus ".config" and add a static WriteLibraryConfig that wraps the given appSettings markup in a configuration element. The risky part is leakage. That file sits next to the assembly, not in the per-test temp folder, so every later test in the run would see Debug and the small log limit. Dispose therefore deletes it unconditionally, after disposing the service and before removing the folder. File.Delete does not throw when the file is missing, so fixtures that never wrote a config are fine. I'm not changing the other test-instance setup or the folder cleanup.

Both the remote filter test and the nested-filter test register a rule that passes Error messages, so the rule goes in the fixture as a protected sealed ErrorRule checking message.Data.MessageCode.Severity. A rule used by only one suite, like the code-one rule, can stay local to that suite. The tests should check that IsDebugging is true and that an oversized log is rotated to app_old.log while a small one is kept. Filter callbacks should receive only matching messages, including when a parent callback throws.